Nothing runs the application's modules or the timer jobs when the web application starts. The environment validation that checks timer jobs therefore reports that they have never run. On start-up, each module should get its start and ready calls in order, and every registered timer job should run on schedule with its outcome recorded. This should be testable from a test lifetime scope.

Right now Application_Start only calls GlobalConfiguration.Configure(Register). It never resolves the registered IMeldeviaModule implementations, so neither ApplicationStart nor ApplicationReady is called. Nothing starts the timer-job runner either, so no job run is ever recorded, and ValidateTimerjobsAreRunning keeps saying they have never run. I want a public static Start(ILifetimeScope) on Global that does three things in order: call ApplicationStart on every module, resolve and start MeldeviaTimerJobRunner, then call ApplicationReady. It returns the runner. Application_Start passes it Ioc.Container and keeps the runner in a static field, so the timers stay referenced and are not collected.

I take a scope parameter rather than reading the container directly so a test can open a child scope with its own module and jobs. It can then dispose the returned runner, which is IDisposable, to stop the timers. The runner and repository probably still need registering in the container. The test should pin down three things: the module sees ApplicationStart before ApplicationReady, a succeeding job and a throwing job each record an end message ("Succeeded" and "Failed: job broke"), and the validation then reports success.